Two local names in MultiplayerDestructionRace are unclear. The fragged-ship handler's parameter is called `obj`, and the ammo top-up logic uses a garbled name, `rembremainder`. Both should say plainly what they hold so the race logic is easier to read and maintain, with no change in behaviour.

HandleFragged takes the fragged Ship as a parameter named `obj`, which tells a reader nothing. Naming it `ship` matches its type and purpose. Before renaming, I still need to check the body of the handler for any uses of `obj` so that none is left dangling. In the ammo top-up, the code takes `rockets.Ammo % 3` as `remainder`, subtracts it from 3 into `rembremainder`, and sets Ammo to the larger of 6 and Ammo plus that value. That value is really the number of rockets being granted, so `rocketsToAdd` describes it. Renaming the variable is clearer than folding the arithmetic inline, and it leaves the existing comment about rounding up to the next multiple of three still accurate.

Behaviour must not change. When Ammo is already a multiple of three, remainder is 0 and three rockets are still added, just as the comment says. The floor of 6 from Mathf.Max still applies. Both names are local, so no other file needs editing, and no new test is needed beyond confirming it compiles. An existing ammo check, if there is one, would pin down that 4 becomes 6 and 7 becomes 9.